Form code throughout the add-on casts the SAP UI controls it gets from the item wrapper every time it uses them: to CheckBox for the branch checkbox, ComboBox for the cost-centre, project, type and account pickers, and Matrix for the grid row selection. The casts clutter every handler and hide what the code does. They also fail only at runtime if an item is ever wired to the wrong control type. Form code should use these accessors directly as typed controls, with no cast at the call site and no change in what the forms do.

Right now each place that touches a SAP control through the item collection wraps the accessor in a cast. In the click handler for "CALLAZA_HPob" the code reads `((CheckBox)CALLAZA_p_Items[pVal.ItemUID].CALLAZA_p_SboCheckBox).Checked` to decide whether to call m_GetFZPOB. The lazy loaders for "CALLAZA_CSTR" and "CALLAZA_CPRJ" cast to ComboBox before passing the control to CALLAZA_m_SetItemValidValuesDB. Form initialisation casts three times to add the empty valid value and select index 0 on "CALLAZA_CTU". The matrix row-select workaround casts callaza_i_clsMatrix.CALLAZA_p_SboMatrix to Matrix twice. The same pattern appears in at least two other forms: the matching HPob handler and the account combo filled from callaza_i_dtUcty.

The casts exist because these accessors on the wrapper probably hand back something looser than the concrete SAP control type. If so, every caller has to assert the type again. My plan is for the accessors to carry the specific types: CheckBox, ComboBox and Matrix. Then every cast at the call sites is redundant and can go, while the member access on the result stays the same: `.Checked`, `.ValidValues.Add`, `.Select(0, BoSearchKey.psk_Index)`, `.SelectRow(row, true/false, false)`. I need to confirm the accessor declarations in the wrapper class and the matrix class actually return those types. If they don't, dropping the casts won't compile.

I could keep the casts and tidy them, or add small typed helper methods on the form base class. Either would spread more indirection over a problem that belongs in one place, the wrapper's property types. Fixing the type once at the source removes duplication everywhere and lets the compiler catch misuse. A helper per control kind would also leave the loose properties in place, so new code would keep casting.

Behaviour must not change. An explicit reference cast to the type the expression already has is a no-op, so runtime behaviour is identical. The one difference is where a mismatch surfaces. Before, an item bound to the wrong control kind failed with InvalidCastException at the use site. With typed accessors, any conversion now happens inside the wrapper, or never if the wrapper builds the typed object directly. I should check how the wrapper produces these values so that a failure still shows up somewhere sensible and doesn't come back as a silent null. CALLAZA_m_SetItemValidValuesDB must also accept a ComboBox parameter, or something ComboBox converts to implicitly. Otherwise that call needs attention.

Beyond this form I have to sweep every file that casts these three accessors, not only the ones I already know about. A leftover cast would still compile but would keep the noise. I'll search for "(ComboBox)", "(CheckBox)" and "(Matrix)" applied to CALLAZA_p_Sbo* accessors and remove each one, keeping surrounding comments, such as the note about the pre-2007 matrix UI and the checkbox picker note, intact.

Testing is mostly a matter of confirming nothing moved. The project should build cleanly with no cast left on these accessors. A manual or automated pass should check that ticking "CALLAZA_HPob" still opens the picker and unticking clears the selection. The cost-centre and project combos should still show the blank entry first and load from the database on first click. "CALLAZA_CTU" should start on index 0, the account combo should fill from its query, and selecting a matrix row should still do the select/deselect toggle without errors.